When a toolbar is built for a DateTime property, it gets the date picker item. That does not fit date-time values, which should get the date-time toolbar item instead. Toolbars for all other value types should behave as they do now.

m_ToolStripItemTypesDictionary maps a property's value type to the tool strip item class used to edit it. bool maps to AceToolStripCheckBox, Font to the font picker, Color to the color picker, and DashStyle and HatchStyle to their pickers. DateTime maps to AceToolStripDatePicker. The fix is to point the DateTime entry at AceToolStripDateTime and leave every other entry as it is. I could instead change AceToolStripDatePicker so it handles full date-time values. But that class probably has other users that expect its current behaviour, and swapping one entry keeps the change narrow.

The dictionary probably stores a type that is created later in one general way. So I still need to check that AceToolStripDateTime can be created the same way as the other item types and exposes its value the same way, or the toolbar build will fail at runtime for DateTime properties. A test should check that a DateTime property now gets an AceToolStripDateTime item, that the other mapped types still get their old items, and that a value set through the item reaches the property intact.